The SameExam designer form fails to build because it points to a subject picker, `ExamManager.Declaration.SameExam.USubject`, and its delegate type. That control is now shared and lives in `ExamManager.Declaration`. The form should use that shared control so the project compiles and behaves as before.

The designer in `ExamManager.Declaration.SameExam` creates `uSubject` as `ExamManager.Declaration.SameExam.USubject`. It also wires `EditValueChanged` through that type's `EditValueChangedDelegate`. The subject control is probably consolidated into a single `ExamManager.Declaration.USubject`, which the question-bank form already instantiates. If so, the SameExam-qualified name no longer resolves. I will fully qualify both the constructor and the delegate type with `ExamManager.Declaration.USubject`. I'm not relying on namespace lookup from inside `SameExam`, because the designer regenerates fully qualified names anyway.

The size, `SubjectID`, tab index, `KeyDown` wiring, and the `uSubject_EditValueChanged` handler all stay the same. I still need to check that the shared `USubject` exposes the same `EditValueChanged` delegate signature and a nullable `SubjectID`. In the same sweep, other forms switch `UGridLookUpEdit` references to `global::Control`, and this file already uses `Control.UGridLookUpEdit`, so that part looks consistent. The real check is that the solution builds and the designer opens this form, with subject changes still reaching the handler.